Several error-logging calls in the ODBH wrapper build their error codes from raw hexadecimal literals, 0x20100006 in two handlers and 0x20100002 in two others. A reader cannot tell which failure each code means, and a literal could drift from the project's shared error-code definitions without anyone noticing. The wrapper should refer to these detail codes by the project's existing named error constants. The values written to the log must stay exactly the same, so log consumers and support tooling that match on these codes keep working.

Each of these exception handlers follows the same pattern. It marshals the exception's source and message to unmanaged ANSI strings, calls Module1.WriteLog with LogType.ERROR and an error code from Module1.MakeErrorCode, then frees both HGlobal buffers. The error code combines SeverityCode.FAILED, the category 0x00010001u and a detail value. For that detail value, the first two handlers pass 0x20100006u and the next two pass 0x20100002u. Nothing near the call says what those numbers mean, even though the project already has named constants for the ODBH error codes.

I plan to replace the literals with the shared constants: Constants.OdENoTag where 0x20100006u appears and Constants.OdENoPlt where 0x20100002u appears. The names suggest "no tag" and "no plant". Before relying on this, I need to confirm that OdENoTag equals 0x20100006 and OdENoPlt equals 0x20100002. I also need to check that both are unsigned or convert implicitly to the uint parameter MakeErrorCode expects. If either is a signed or enum-typed value, the call would not compile or would need a cast, and I should know that before settling on this approach. I considered adding file-local constants next to the handlers, but that would create a second source of truth. Referencing the shared definitions keeps one place to change if a code is ever renumbered.

The category value 0x00010001u stays a literal for now. I don't know of a named constant for it, and finding one is a separate question. The marshalling, the calls to WriteLog and the freeing of both strings stay untouched, so the order of frees relative to the throw, noted in the existing comment, does not change. I should also scan the rest of this file for other uses of 0x20100006u or 0x20100002u and convert them too, so the file does not end up half-converted.

Because the goal is a pure readability change, a test should pin down that the logged error code is bit-for-bit identical. It should trigger each of the four handlers and assert that the code written has the same value MakeErrorCode produced from the old literals. A simpler guard also helps: an assertion that the two constants equal 0x20100006 and 0x20100002, which would catch any later renumbering that silently changes what this wrapper logs.